Submission failure outcomes are described with overlapping names: the gateway reports uncertainty and pre-acceptance refusals under different kinds than the observation boundary checks for. An uncertain result from the native path may therefore not be recorded as uncertain. Outcomes should have one consistent vocabulary: accepted, retryable refusal, permanent refusal, or uncertain.

Today SubmissionObservationBoundary marks an entry's UncertainReturned only when the result's FailureKind is Unknown, and its own helpers build Unknown and Permanent results. The gateway and native submission code, meanwhile, report UncertainAfterSubmission, FailedBeforeAcceptance and PreSubmissionRetryable. So an uncertain outcome produced by the native worker failure path is probably not flagged by the boundary, and callers such as the job processing loop cannot tell reliably whether a refusal was before acceptance and retryable, permanent, or uncertain. I want the boundary's checks and the gateway's results to meet on the same kinds.

Rather than teach the boundary to accept both Unknown and UncertainAfterSubmission, I collapse the kinds to four meanings: None, RetryableNotAccepted, PermanentNotAccepted and Uncertain. The boundary's in-flight, observed and helper paths all switch to Uncertain and PermanentNotAccepted; the gateway guards become PermanentNotAccepted, and the native prepare failure becomes RetryableNotAccepted. The enum definition and every other switch on it probably need the same update. A test should pin that a gateway-produced Uncertain result sets UncertainReturned, whether observed live or replayed from a completed entry.